Settings for the integrations are saved in different places. Some use the user settings location, some the documents folder, and some the application data folder. As a result, configuration is scattered and hard to find, back up or move. All integration settings, including the Sello-to-Poczta business parcel settings, should be stored in one common settings location.

Right now UstawieniaSelloDoPrzesylkaBizneswa reads and writes its file with MiejsceZapisu.UstawieniaUzytkownika in both Odczytaj and Zapisz. Sibling classes each pick their own location. WfMag GLS, PWR, Patron and others use SciezkaDoDokumentow, while SelloDoDhlUstawienia uses FOLDER_DANYCH_APLIKACJI. I want one location, MiejsceZapisu.Ustawienia, and I will use it in every Zapisz/Odczytaj pair. I will not move everything to one of the existing locations, because apart from UstawieniaUzytkownika none of them is meant specifically for settings. I have to switch reading and writing together. If I change only one of them, a save would not round-trip.

There is one edge case. Files that users already saved in the old location will not be found, so Odczytaj falls back to a new default instance. I still need to decide whether a migration is needed. The remaining settings classes probably need the same change. A test should check that saving and then reading gives back equal values, and that both go through the Ustawienia location.